The dungeon's fight event currently does nothing when the player enters its room. It has no dialog and no way to start combat, so the room's battle never happens. Entering a fight room should start the event on its own and give one choice that launches that room's battle.

Right now the fight is built with Event("Fight", DungeonEvent.TYPE.FIGHT, typeof(NodeDungeonEventDefault)) and dropped straight into the "fightEvents" list. Nothing else is set on it. The door next to it is wired up with noDialog and a door action. The cache objective below it plays on entry and has a choice. The fight has neither, so it probably never triggers, or it triggers with nothing to act on.

I'll follow the cache's pattern. I'll keep the event in a local, set autoExecute, and give it a startDialog with an empty descriptions list and a single "Fight" choice whose action is DungeonEventDialogActionFight. I prefer a choice over the door's noDialog route because the cache already uses a one-choice dialog on entry.

The choice is added through startDialog.choices, so I need to check that DungeonEventDialog initialises choices itself. If it doesn't, this throws. A test should enter the fight room and confirm the event runs on its own, shows one choice, and that picking it starts that room's battle.